In the game world there is no way yet to bring up text input by tapping an on-screen element. Every click or tap in the world goes straight to the ordinary left-click handling. A tap on that element should open input and not also count as a world click. Some in-world input also needs per-frame press and release information and a short reveal animation tied to one input mode.

Right now the per-frame update calls UpdatePointerState and then, if clickPending is set, currentMap is non-null, gameplay isn't locked and the touch isn't on a UI element, calls HandleLeftClick(clickPosition). Nothing captures pointer edges, so any in-world input logic can only see the current pointerDown, not when it changes. I'll record pointerDown before UpdatePointerState into wasDown. From that I get a press edge (down now, not before) and a release edge (the reverse) to pass to UpdateInput along with dt. I'll call it only when inWorld holds: currentMap present, isReady, no menu (isMenuOpen2) and no street scene active. revealProgress eases toward 1 while currentMode is InputState.UpperB and toward 0 otherwise, at rate dt*5, clamped to 0..1. I also add a CheckPendingOperations call after ProcessPendingActions; that method needs to exist elsewhere.

For taps, before the existing left-click path I test ContainsPoint on the click when inWorld, not isUiHandled and not isPaused. A hit calls OpenInput and clears clickPending, so HandleLeftClick doesn't also fire. The left-click path is now gated on inWorld and !isUiHandled too, which is stricter than the old currentMap check. Tests should cover: a tap inside the area opens input without a world click, a tap outside still reaches HandleLeftClick, nothing fires while paused or with a menu open, and press/release edges are reported exactly once per transition.